The XML-RPC parsing code in the Smack provider is hard to read. The private methods parseMethodCall, parseMethodResponse and parseFault name their XmlPullParser argument "xppa", and locals carry names like "obj", "intValue" and "str" that say nothing about what they hold. Nearby XML-RPC helpers have the same problem with names like "text", "text2", "num" and "constructor2". I'd like these names to describe their contents (the parser, the parsed response values, the fault code and fault string) so the code is easier to review and maintain. Parsing behaviour must not change at all.

All three private parsers in this provider work the same way. Each loops on the parser's next() until an end tag closes the element it handles. For parseMethodCall and parseMethodResponse that element is "query", and for parseFault it is "fault". Each reacts to particular start tags along the way. parseMethodCall reads "methodName" via nextText() and hands "params" to XmlRpcObjectParser.parseParams. parseMethodResponse sends "fault" to parseFault. It also sends "params" to parseParams and requires exactly one value, otherwise it throws "malorganized response". parseFault passes each "value" to parseValue and, when the value is a Map, pulls out "faultCode" and "faultString". The logic is readable, but the names hide it. "xppa" gives no hint that it is the pull parser. "obj" hides that it is the array of response values. "intValue" and "str" hide that they are the fault code and the fault message.

Nothing here is broken in behaviour. The need is purely legibility. So the change I intend is a rename with no change to control flow. The parameter becomes "parser" in all three methods, matching the name XmlRpcObjectParser already uses for its own parser argument. The array from parseParams in parseMethodResponse becomes "values", which fits the check that it holds exactly one entry. In parseFault the two map lookups become "faultCode" and "faultString", mirroring the keys they come from and the arguments of createIncomingFaultResponse.

I could also restructure while I'm in here. For example, I could fold the repeated instancehelper_equals(parser.getName(), ...) calls into a helper or change the loop-flag style. I'm choosing not to. A rename-only change is easy to verify, because every edited line keeps its meaning. Mixing in structural edits would make review harder and could shift the line mapping that the IKVM LineNumberTable attributes describe. Other behaviour also stays exactly as it is for now. The existing comments already flag a few things: the request packet is built at the first end tag of any element, unrecognised start tags in a response only print to standard output, and the faultCode cast throws if the key is missing or not an Integer. Those deserve their own focused look rather than being slipped into a rename.

These methods are private, so renaming their parameters cannot affect callers through named arguments. The only references are inside this class. Still, I need to replace every use of "xppa", including the calls to parseFault, parseParams and parseValue. A leftover use of "xppa" would simply fail to compile, so the compiler catches any miss. The local "value" in parseFault already has a good name and stays.

The same cleanup applies to sibling files. In the struct parsing of XmlRpcObjectParser, "obj" becomes "memberValue". In prepareRpcExceptionForXmlRpcTransport, "text" and "text2" become "className" and "message", matching the "className : message" shape of the string it builds. In the fault-message decoding, "num" becomes "colonIndex" and "constructor2" becomes "constructor". Each of these is again local only.

Tests should confirm that nothing moved. A method call with methodName and params should yield a request packet with those values. A response with one param should yield that value. Zero params or several params should still throw "malorganized response". A fault struct should produce a fault response carrying the same faultCode and faultString. The exception round trip through "className : message" should also still rebuild the same exception class and message.